When an NCTS message (for example E_INV_DEC, E_AMD_ACC, E_EXP_NOT, E_DIV_REJ, E_EXT_REJ) arrives while a document is in an unsupported state, building the exception text calls `ToString()` on something that is already a string. This is noise that obscures the intent. It should read cleanly, with the message text unchanged.

Each of these guards formats a Czech message with `string.Format`. It inserts the current document state, cast to its enum type (`DDovozCPStav`, `DDovozZNHStav`, `VyvozStav`, `VystupStav`), so the name appears in place of `{0}`. The result is then passed through `.ToString()` before going to `ApplicationException`. `string.Format` already returns a string, so that call does nothing and only looks like it might be converting the enum. Someone reading it could wrongly think the `ToString` is what makes the state name appear.

I am dropping the trailing `.ToString()` in every place where this pattern appears, not only in the E_INV_DEC handler, so the handlers stay consistent. The enum cast inside the arguments stays, because that is what produces the readable state name. The exception type and wording do not change, and neither do the conditions that decide when it is thrown. A test can trigger one of these guards with a disallowed state and check that the `ApplicationException` message still contains the state's enum name in the same text as before.